Under Mono, the host's command-line parameters such as -pid, -env and -cfg are not recognized. Mono hands them over as -pid=1234 or "-env=a b", not -pid="1234", so server mode cannot find its values. Both forms should work, and each should yield only the value itself.

Today GetCLParamExp builds a pattern of the form whitespace, -name=, then the value in double quotes. Its second group is the value. That only matches when the quotes sit right around the value. Under Mono the command line reaches us in other shapes. A plain value comes bare, as -pid=1234. A value with a space comes with the quote before the dash, as "-env=a b". Neither matches, so the parameters are not read. I want one pattern that accepts a quote either before the dash or after the equals sign. It should remember that choice with a named group and use a conditional. If a quote was opened, it requires the closing quote. Otherwise the value must be followed by whitespace or the end of the string. I make the value lazy so that in the quoted form it stops at the first closing quote.

Callers still read the second group. I need to check that this stays true. In .NET, named groups are numbered after the unnamed ones, so group 2 should still be the value. I also keep the optional suffix as it is. One edge case is a bare value, which now cannot contain spaces. Another is a quoted value, which ends at the first quote. A test should run the built host with the server arguments, including an -env path that has a space. It should check that the host starts and exits cleanly with each value read on its own. Separately, I start the file collector monitor before the App is created.